Uploading a file through the RPC upload service and then downloading it through the download service does not work end to end over the direct transport. The file-transfer code refers to the transfer type, its states and its hash methods from more than one namespace, and those references disagree. Callers expect one public `FileTransfer` type, with `FileTransfer.HashMethod` and `FileTransfer.State`, used the same way everywhere. The goal is that a file uploaded and then downloaded by its id arrives byte for byte with its name and MIME type intact, and that unknown transfer or file ids are refused.

The upload service's wrapper methods take plain strings and bytes. The initialize method parses the size with `Long.parseLong` outside the try, so a non-numeric size throws to the caller. It then resolves the digest name with `HashMethod.valueOf` inside the try, so an unknown name is caught and yields the empty id. It returns the transfer id only when the result state is IN_PROGRESS. `sendBlock` returns true only for IN_PROGRESS, and `finishTransfer` returns true only for COMPLETED. All of these name `HashMethod` and `State` through `common.FileTransfer`.

The rest of the file-transfer code already treats the transfer type as living one namespace up. The abstract transfer in `common` holds a `filetransfer.FileTransferFailedException` and compares against `filetransfer.FileTransfer.State`. The impl builds its transfer with a `filetransfer.FileTransferEventListener`. So `common.FileTransfer` is probably a second, out-of-step home for the same concept. Its enums will not line up with what `getFileTransferState()` returns or what `initializeUpload` expects. I could keep both and map between them, or add an alias in `common`. I prefer to make `filetransfer.FileTransfer` the single public type and point every reference at it. That matches what client code such as a download call with `FileTransfer.HashMethod.SHA` naturally writes. It also removes a whole class of mismatched-enum comparisons.

The wrapper's behaviour must not drift while I re-point the types. The parse must stay outside the try. An unknown digest must still produce the empty id. Only COMPLETED may count as success in `finishTransfer`, so TIMEOUT, failure and cancellation still return false. Other places need the same treatment. In `RpcFileUploadImpl`, `initializeUpload`'s parameter type, the `RpcFile` it constructs, its `FileTransferFailedException` catches, the TIMEOUT result for a missing transfer, and `updateRegistry`'s IN_PROGRESS check all move to the `filetransfer` namespace. The abstract transfer in `common` still uses state names RUNNING and PENDING, which probably do not exist on the unified enum. Those comparisons become IN_PROGRESS and NEW. The remaining `common.FileTransfer` and `common.RpcFile` uses across the project still need a look.

A test should pin down the round trip over a direct server. Register the upload and download services, and add a listener that registers each completed upload's `RpcFile` for download. Upload random bytes, download by the returned id with SHA, and assert the content, the file name and the MIME type. A second test should check that unknown transfer ids and unknown file ids are refused rather than accepted.